When a parameter is edited online twice in quick succession, the drive can end up keeping the first value. The second edit is lost and the parameter no longer shows that it needs writing. The drive must always end with the last value entered.

Today WriteParametersWhichRequireIt loops over the marked parameters and awaits WriteParameterValueAsync for each. On a null refusal it sets WriteRequired to false unconditionally. Online, every change probably queues a write, and only one write of the changes runs at a time. If the value changes while a write is in flight, the second change marks the parameter again, but the first write then clears that mark. The queued write probably finds nothing to do, so the newer value never reaches the drive.

My fix is to capture ValueRaw.AsDecimal before the write and clear WriteRequired only if the value is unchanged afterwards. If it changed, the mark stays for the write the later change queued. I prefer this to serialising edits against writes, which would mean a lock around setters. A value changed away and back during the write compares equal, but then the drive already holds that value, so clearing the mark is correct. The refusal path stays as it is. The doc comment should state this rule. The test sets accel to 55 and then 56 back to back, and expects 56 on the drive with WriteRequired false.